In the Schedule C inputs form setup, the local variable holding the dynamically generated save button has a cryptic abbreviated name. Related forms are getting the same readability cleanup of terse locals. The variable should get a descriptive name so the setup code is easier to read and maintain. Runtime behaviour must not change.

Right now the setup code asks objJALVOTIXFedContextMenu.GenerateSaveButton() for an UltraButton and stores it in a local called cmdS. It wires Click to cmdSave_Click and names the control "cmdSave". It places the button 15 pixels in from the bottom-right corner of gbxSchCInputs and adds it to that group box's Controls. The name cmdS says little, and it doesn't match the control's Name string or its handler. Other forms are swapping names like lArrStr and fnScratchPad for strTag and frmScratch, so I'm doing the same here.

I'll rename the local to cmdSave in every place it is used. The handler cmdSave_Click is a method, so sharing the name with a local doesn't clash. Still, I need to check that this class has no field or designer member already called cmdSave, because the new local would shadow it inside this method. This is purely a rename, so the Name, the Location math and the handler all stay as they are. The check is simple: the build compiles, and the save button still shows up in the same place and still saves when clicked.